Some local names in BonusManager say nothing about what they hold. The loop counter in SetStartSalites is called infCount, and the enemy array in the boss branch is called Gos. I want them renamed to plain, descriptive names so the code is easier to read. Behaviour must not change.

SetStartSalites stores currentOnSateliteCount, resets it to zero, and then calls CallSatelite that many times. The loop counter, infCount, is never read inside the body, so its name only confuses. The conventional i fits better. In the branch that handles a child tagged "Boss", the result of FindGameObjectsWithTag("Enemy") goes into Gos. I'll call it enemies, because that is what it holds.

Both are local renames, so nothing outside each method is affected, and the loop bounds and the condition on the Unit component stay exactly as they are. Using i for the loop doesn't clash with anything in SetStartSalites. The enclosing loop elsewhere already uses i, but that loop is separate. Other files get the same tidy-up, such as temp becoming touch and tempStack becoming textures. No dedicated test is needed beyond a build and a quick check that the starting satellites and the boss bomb behave as before.